When a siege's defence, counting defending cards plus the defender's towers, is larger than the attack's damage, the defender should be able to leave the castle with zero damage. Today the damage assignment rejects that, which forces damage onto a castle the blocks have already fully absorbed.

In the damage-assignment check, the early acceptance for assigning no damage requires both that the requested damage is 0 and that damageAfterForcesAndTower equals exactly 0. That remainder is probably the attack damage minus the defending forces and towers. When the defence outnumbers the attack, it goes negative. The equality then fails, and a zero assignment to the castle is not accepted through that branch. The fix I want is to treat any non-positive remainder as "nothing left to assign" by changing the comparison to <= 0. Clamping the value where it is computed would also work, but it would risk changing other uses of that variable, so the narrow change is safer.

The exact-equality case must still be accepted, and with <= 0 it is. For the test, I play a match until an AttackSiege reaches TurnState.BattleAttackDamageResolution with DefenseForce card count plus target towers greater than AttackDamage(). I then assert that CanAssignDamage on the target fief's Anchor with 0 returns true.